Several local variables in the skill code have names that mislead or say nothing, which makes it hard to read. In the summon loop, `cu` and `cu2` tell you little. In the heal branch, a heal is stored in a variable called `dmg`. The Carry getter has a throwaway temporary. I want these renamed so the code reads clearly, with behaviour left exactly as it is.

In ActiveSkill, the Carry getter copies config.carry into a local `c` and then passes it straight to user.stateContainer.CarryPipe. The local adds nothing, so I can pass config.carry.ToArray() inline. The summon loop takes a c_EnemyUnit `cu`, builds a CharacterUnit `cu2` from it at the user's camp and level, places it on the grid with Stage.Instance.SetOnto, and wakes its AI. I'll call these `unitConfig` and `summoned`. The heal branch builds a Treat from the RPN result and names it `dmg`, which suggests damage and is wrong. It becomes `treat`.

This is a pure rename, so there is no behaviour to add or guard. The thing to check is that each new name is used at every place the old one was. There must be no shadowing of an outer `treat` or `summoned` in the same method scope, because that would fail to compile or silently bind the wrong variable. Inlining Carry changes the evaluation order slightly: user.stateContainer is now read before config.carry.ToArray() runs, because C# evaluates the receiver before the argument. The same cleanup runs through State, CarryMasker and RPN, so I'll keep the names consistent with those. No new test is needed. Building the project and running the existing skill, summon and heal paths once should confirm nothing moved.